Every form printer sets its page orientation with a bare 0, so readers must rely on scattered comments such as "0 = Portrait, 1 = Landscape" to know what it means. Orientation should be a named, type-checked setting, and every form should still print portrait exactly as it does today.

Each print routine assigns pageorientation = 0 and then passes it by ref into mrtf.PageSettings, together with the margins, FirstPage, col136printer, samefontforwhole and shirnk. In this file that happens twice: once at the start, and again before Part B, where FirstPage is false. The meaning of 0 lives only in comments. One of those comments says "potrait", and one says "1-Landscape, 0-Portrait". Nothing stops a caller from passing 2 or some other meaningless number. I plan to make orientation a PrintOrientation enum and assign PrintOrientation.Potrait everywhere. I am keeping the existing, unclear spelling so the names line up with the comments.

The value goes through a ref parameter, so the pageorientation field and the PageSettings parameter probably need to change to the enum type together. Every form file then changes at once. One catch is that C# converts the literal 0 to any enum without complaint. A call site I miss would still compile, so I need to search for every remaining `pageorientation = 0`. I also need to check how PageSettings branches on the value. Potrait has to map to the same behaviour that 0 had. A test should confirm that both the first page and the Part B page still come out portrait with the same margins.